The rate lookup methods in the data access class have two problems. When a client has no rate card of its own and the default rates (client id '999999') are used, the city and province table in the query is not tied to the rate's city. Rates from other cities for the same province come back as extra, duplicated rows, so the caller can pick up the wrong tariff. Also, several of these methods can leave their database connection open when a query fails, which drains the pool under load. Default-rate lookups should return only the station's own rates, and connections should always be released.

Each rate method follows the same shape. It builds a SQL string that depends on whether the client has its own rates or falls back to the default client '999999'. It binds @City_id, @Station and sometimes @client_id, opens conn, fills a DataTable, and wraps the whole thing in a try/catch that only rethrows. There is no finally. If the fill or the open throws, nothing closes conn. Whatever close happens on the success path probably sits inside the try, so any exception leaks the connection back to nobody. Over time that exhausts the pool and later calls time out.

The wrong results come from the default-client branch of the two express/zone rate queries. They join cr (client rate), crd (rate detail), g (geo area), w (weight range), s (shipment code), cl (client) and crc. crc is matched only through g.area_code = crc.province. Meanwhile C.CITY_ID is filtered by @City_id or @Station and cr.city_id is pinned to the station. So the only link from crc to the rate row is the province, and every crc row in that province joins in. With several cities in a province, the same rate line comes back several times. The fix is to require cr.city_id = crc.city_id in both default branches, so crc contributes only the row for the rate's own city. I also want to check whether the client-specific branches need the same condition. Those branches are built differently, so I won't change them blindly.

For the connection leak, I'm adding a finally that calls conn.Close() to every method that has this try/catch pattern. That covers the zone rate methods, get_local_add_kg_rates, get_Overland_addkgrates and the others alongside them. The alternative the code suggests is wrapping conn in a using block. But conn appears to be created outside the try, and possibly shared, so disposing it could break later calls. Close is the smaller change and matches how the methods are written now. On a connection that is already closed, Close is a no-op, so an earlier Close in the try does no harm. If conn is a shared field, closing it in finally still fits because each method opens it itself.

Edge cases to keep in mind. A city whose crc row has a different city_id than the rate row will now return no default rates at all instead of a wrong one. That is a data problem worth surfacing, but I should check it against real stations. Ordering by column 1 is unchanged. Parameter binding is unchanged.

Tests should cover two things. First, a station in a province with several cities, using default rates: each weight range should come back exactly once, with that station's figures. Second, a query forced to fail, for example with a bad parameter or a closed server: conn.State should afterward be Closed, and repeated failing calls should not exhaust the pool.